The client proxy's data contracts for the web services refer to several types that the library does not define. Among them are the common base class of the service responses, the tariff type, stock entries, XSLT list entries and templates, the service-type enumeration and the customer record. Because of this, the response classes cannot be used as they stand. Dashboard, prefix, stock, XSLT and customer responses should read cleanly through WCF's DataContractSerializer. They should also be written back and read again without losing the nested items, so that callers can rely on these responses.

Today the response classes in this namespace, such as DashboardOutput, PrefixCodeResponse, XsltContentOut and the stock and customer responses, all derive from TorroRel.CalviLia.ResponseMessage. Their property setters call this.RaisePropertyChanged("stock"), RaisePropertyChanged("Cari") and so on. Nothing in this file declares ResponseMessage itself. The field types the responses use also appear to have no declaration: Stock, Cari, the XSLT list and template entries, the tariff entry and the hizmetTuru service type. So the contracts probably do not even build, and a response carrying those members cannot be deserialized.

The base class has to supply what the derived classes already expect. That means a protected RaisePropertyChanged(string) backed by a PropertyChanged event, so ResponseMessage implements INotifyPropertyChanged, plus IExtensibleDataObject with the usual non-serialized extensionDataField behind a non-browsable ExtensionData property. Its data contract must be named "ResponseMessage" in the NorberixWebApp.Services namespace, because DataContractSerializer matches on that pair. I give the base no data members of its own, so the derived classes' elements stay exactly where they are on the wire.

For Stock, Cari, XsltList and XsltTemplate I declare plain IExtensibleDataObject classes, with contract names equal to their element names in the Services namespace. The tariff entry's contract name is "TarifeTuru", but the class is TarifeTuru1. The suffix is probably there to avoid a clash with another name in this namespace, which I still need to confirm. These classes carry no data members. Whatever the service sends inside them lands in ExtensionData and is written back out, so a read, write and read cycle keeps the payload. I considered retyping the fields on the responses to something looser, but that would change the public shape of the contracts callers already use. Defining the missing contracts is the smaller, faithful fix.

hizmetTuru is an int enum with eFatura, eArsiv, eIrsaliye, eSmm and eMustahsil, each marked EnumMember without an explicit Value. The wire text is therefore the member name, and "eIrsaliye" in ServiceType maps to hizmetTuru.eIrsaliye. An unknown string from the service would still throw on read. I leave that as it is and do not add a catch-all member the service doesn't define. The enum gets no Serializable or DebuggerStepThrough attributes, since those belong to the classes.

The Mustahsil model needs the same kind of work in its own namespace, NorberixWebApp.Models.MustahsilModel. MustahsilBaslik, MustahsilKalemleri and a Vergi contract go there, the last as Vergi2 so it does not clash. Each is a minimal extensible class alongside the existing Aciklamalar3. Getting the namespace right there matters as much as it does for the Services types.

The tests should go through DataContractSerializer the way WCF does. A small Wire helper wraps a body in the response's root element in the Services namespace, reads it, writes it and reads it again. A RoundTrip variant also checks the root namespace of what the library writes. The tests should pin down that DashboardOutput keeps its counts and decimals and that its tarifeTuruList holds two entries. PrefixCodeResponse should keep its string array. StockResponse should carry two Stock items, and StockOut.stock should be non-null. XsltListOut should hold two entries. XsltContentOut should come back with its enum, code, base64 content and a non-null XsltTemplate. The login and despatch-to-invoice outputs should also survive the cycle unchanged.